In the PreAudit page, choosing a record from the grid for editing fills in fields such as basic pay, but the From Session and To Session dropdowns keep their previous selection. They should show that row's sessions so the user can edit or save without re-picking them.

In the grid's item command handler, the edit branch copies values from the row's labels into the form, for example txtBasicPay. It also reads lbldFromSession and lbldToSession into m_strFromSession and m_strTOSession, but nothing uses those strings afterwards, and then it calls BindDataGrid. So ddlFromSession and ddlToSession never change, and saving could write back whatever session happened to be selected before. The fix is to select the dropdown items that match the row's values.

The labels hold display text, so I match on text with Items.FindByText and set SelectedIndex to Items.IndexOf of the result. If no item matches, FindByText returns null, IndexOf returns -1, and SelectedIndex becomes -1. That clears the selection instead of throwing, which is acceptable, unlike assigning SelectedValue directly. I have not confirmed whether item values equal their text, so FindByValue is not a safe choice. A test should open a row with known sessions and check that both dropdowns show them, and it should also cover a session text that is not in the list.